The score table is not centred on screen. When the widest cell of each column comes from a different row, as with the "Score" header and a date below "Date", the table is drawn wider than the width used to place it, so it drifts off-centre. The table should sit in the middle of the screen at any scale.

Today the size calculation builds each row's width from its own cells and keeps the largest row. Each cell width is the measured text plus `cellSpacing`, all multiplied by `SystemProperties.Scale`. It then takes off one unscaled `cellSpacing`. Drawing, though, probably lays columns out by `cellWidths`, the largest width per column, which the same loop already collects. So a row-based maximum underestimates the drawn width whenever the column maxima come from different rows. There is a second fault: the trailing spacing is subtracted at a different scale from the one it was added at.

I'll drop the per-row width entirely and compute `tableSize.X` once, after the loop. It is the sum of `cellWidths`, plus one `cellSpacing` between each pair of columns, less the trailing spacing multiplied by the same scale factor. That way the placement width matches what is drawn, and I don't keep a second, inconsistent measure. `Sum()` needs LINQ available in the file, which I still need to check. An empty table would give a negative width, but the height is already odd in that case. The test should fill a two-row table whose column maxima sit in different rows, then check that the left and right edges average to the screen centre.